The diagnostics report every constraint (dimension) in the document that the active view does not show as hidden. That includes dimensions that are drawn in some other view, such as a section. Those are false positives. A constraint owned by a different view should not be flagged as hidden in the active view.

Right now the engine collects the ids of constraints that are visible in the active view. It does this with a FilteredElementCollector scoped to view.Id and filtered to OST_Constraints. It then walks the constraint elements and flags any id that is not in that set, setting both hidden flags. A dimension placed in another view is never in the active view's collector, so it always comes out as hidden. That is wrong: it belongs to that other view.

I'll skip an element when its OwnerViewId is valid and is not the active view's id. I don't want to widen the visible set by collecting every view. The ownership check is cheap and says exactly what we mean. Constraints with no owner view, and those owned by the active view, are still candidates. The earlier early return for a null or template view stays as it is. The comments need rewording to match. The test should add a dimension owned by a new section view and assert that its flags are None, while the existing hidden constraint still gets HiddenInView | HiddenConstraint.